In the configuration console, a service provider node lets me set the credential info provider but gives no way to choose the type the runtime uses to build the service's ticket and roles holder. Whatever is set in the configuration file is lost when the node is loaded and saved again, and new providers cannot pick one at all. I want this setting visible and editable on the node, with a type picker limited to valid authorization info types. New nodes should default to the standard MS.Services authorization info class, and the value should survive open and save.

Right now ServiceProviderNode keeps the credential info provider and its database, but it has nothing for the authorization info provider. The data constructor never reads data.AuthorizationInfoProviderName, and the code that builds ServiceProviderData on save never sets it. So any value in the file is dropped on a round trip, and a user has no property in the grid to set it. The runtime builds the ticket and roles holder from a "Type, Assembly" string, so losing that string silently changes runtime behaviour.

I'll add an authorizationInfoProvider field and handle it in three places. The default constructor sets it to "MS.Services.MSAuthorizationInfo, MS.Services". The data constructor copies it from data.AuthorizationInfoProviderName. The save path writes it back into AuthorizationInfoProviderName. I'll expose it as a string property, AuthorizationInfoProvider, in the same user properties category as CredentialInfoProvider. It gets a TypeSelectorEditor with BaseType(IAuthorizationInfo), so the picker offers only types that implement the interface. A plain free-text string would let users type names the runtime cannot create. I'm keeping the value a string, not a Type, to match how CredentialInfoProvider and the data class store it and so no assembly has to load at design time.

One edge case: files written before this setting existed probably have no value. It is worth checking whether AuthorizationInfoProviderName then reads as empty or falls back to the default, because an empty string would be saved straight back. A round-trip test, like the console-style open and save tests, should pin down two things. A provider with a custom authorization type keeps it after save and reopen. A newly created node saves the MSAuthorizationInfo default.